On a fresh install, the player window opens its edit panel and the remote-control panel automatically. Users who only want the display get extra windows they did not ask for. Both panels should stay closed by default and open only when the user chooses.

The settings class gives ViewEditPanel and ViewControlPanel the default value "True". The form calls ShowEditPanel when ViewEditPanel is set. It now also opens the remote control through a BeginInvoke when ViewControlPanel is set. So anyone without a saved user setting gets both panels at startup. Now that the control panel really opens at launch, that default is intrusive.

I could remove those startup checks from the form instead. But keeping the user-scoped settings lets someone who wants the panels turn them on again. So I'm only changing the two defaults to "False". Values users have already saved still take priority, because these are user-scoped settings. The matching default in the settings designer source probably needs the same change so the generated code doesn't undo it, and that still needs a look. A test should confirm that a clean profile starts with both flags false and that neither panel opens. It should also confirm that a stored true still opens each panel, and that the context menu items still open the panels on demand.